The billing-item form's three client-filtered lookups (expense GL accounts, cost centers, and the template-based load) need to build and run cleanly against the reorganised shared and MCB helper code. Their unqualified `Functions` call can now be ambiguous or bind to the wrong class. Each should keep using the shared ID-list helper, with unchanged behaviour.

Today `LoadExpenseGlAccounts`, `LoadCostCenters`, and the method that passes `@BillingItemTemplateId` all turn `mSelectedClients` into a DataTable through an unqualified `Functions.BuildIdIdListDatatable`. That table is then sent as the `@ClientIDs` input table. The call relies on `Functions` resolving to `SharedObjects.Functions` from the file's usings. With the surrounding MCB work, namespaces are shifting. `DataRowExtensions` now comes from `MCBClasses`, `Globals` is imported statically, and `frmMCBPendingCharges` has had to spell out `SharedObjects.Globals.Favicon`. So the bare name `Functions` probably collides with another type reachable from this namespace, or soon will.

I could add a using alias or a `using static SharedObjects.Functions`. But a static import would also pull in every other member of that class. Full qualification is explicit and matches how `Globals` is being handled in the pending-charges form. So I qualify all three call sites as `SharedObjects.Functions`. The helper and its input are unchanged, so the table passed as `@ClientIDs` should be identical, empty selections included. Other unqualified `Functions` or `Globals` uses in this project may still need a look. The main check is that the project compiles. The form's lookup methods should still be exercised by tests such as `ChargeTests`, which constructs an MCB form.